Several form handlers carry casts that do nothing. Examples are `dr as DataRow` on a row that is already a DataRow, and `((object)e.Value)` on a value that is already an object. They clutter the code and trigger redundant-cast warnings. The wanted outcome is to remove them without changing any behavior.

In the loops over drDetails, each `dr` is already declared as DataRow by the foreach. So `dr as DataRow` can never yield null, and it only adds noise before the Goods_No comparison and the RowState check. In the CartonMark branch of the grid handler, `e.Value` is wrapped in an object cast before `.ToString()`. The value is probably already typed as object, so the cast has no effect. The same pattern shows up in a sibling form: `as DataRow[]` and `(DataRow[])` on results of `ToArray<DataRow>()`, and `(object)` around `GetFocusedRowCellValue`/`GetRowCellValue`. I'm cleaning those up in the same pass.

I'm dropping the casts rather than refactoring further. Assigning `myDr = dr` keeps the surrounding bodies untouched and keeps the change mechanical. Null handling stays as it is. If `e.Value` is null, `.ToString()` still throws, exactly as before. Because this is behavior-neutral, a clean build with the warnings gone is enough. A light check that CartonMark edits and detail grouping still behave is still worthwhile.